Logging in can quietly ruin players' armour. At start-up, the armour repair rolls a fresh random base value for each graded piece and compares it with the saved one. Any mismatch rerolls every stat of the piece, so valid armour loses its stats almost every time. Repair should only touch armour whose base value lies outside the range its grade allows.

Two related problems need fixing as well. A role loaded at the level it already has can miss rebuilding its stats from the loaded parts and pets. The list shuffle never places an item in the last position.

Right now `repair()` computes `newBaseAttriValue` with `UnityEngine.Random.Range(minFactor,maxFactor)` and treats a difference from the stored `baseAttriValue` as corruption. The existing comment admits the problem: both sides are random, so a match is luck. Any graded armour whose value does not happen to match gets rerolled through `createArmorGradeAttri`, and `repairArmor` then recomputes the role. This punishes healthy saves. The question repair should answer is whether the stored value is possible for that grade, not whether it equals one new roll.

I'll compute the bounds the roll could produce. The low end is `Mathf.Ceil(cfgArmor.baseAttriValue*minFactor*0.0001f)`. Because the integer `Random.Range` excludes `maxFactor`, the highest factor actually reachable is `maxFactor-1`. I take `Mathf.Max(minFactor,maxFactor-1)` so that a config where `maxFactor` is not above `minFactor` can't drop the upper bound below the lower one. I compare inclusively against `Min`/`Max` of the two ends, which also covers a negative configured base. Ceil is monotone, so every rolled value falls between these ends. If the stored value is inside, I keep it unchanged. Only otherwise do I fall back to the existing random roll, which differs and so triggers the reroll as before.

The role loader sets `role.level=userLv` and relies on that to rebuild stats from the loaded parts and pets. The setter probably only does the work when the level actually changes. A role loaded at the same level would then keep stale attributes. So when `role.level==userLv` I call `role.resetHeroAttri()` before the assignment. Separately, `RandomSortList` uses `Random.Range(0, newList.Count)`, which can never insert at the end. That makes the first item stay near the tail and the shuffle biased. Using `Count + 1` lets every slot be chosen. The change in random consumption shifts seeded runs. Under seed 1 a new role now probably meets the thief first, so the update test needs to wait out that 20 s before checking the NPC name.

The tests should pin down that an in-range armour survives login repair. With repair enabled through `notice.repairArmor`, the sword keeps `baseAttriValue` 190 and `additionalAttri1Id` 0 after the start-up pass. That value matches the worked example of base 200 with factor 9500. The doc comments on `repair()`, `repairArmor` and `RandomSortList` also need to describe the new behaviour instead of the old caveats.